The chart code keeps its own CommonFunction class with a private copy of PaseDecimal next to the shared helpers in CommonClassLib. Two copies can drift apart. Chart code and its callers should get the shared helpers, PaseDecimal included, under the name they already use, and keep the K-line data functions.

Today CommonFunction.CommonFunction stands alone. It holds the K-line helpers, such as placing a bar by time, and its own PaseDecimal, which uses decimal.TryParse and returns decimal.Zero for empty or unreadable text. I want one source for these shared helpers. I can make the chart class derive from CommonClassLib.CommonFunction and drop the local PaseDecimal. Inherited static members can still be called through the derived type's name, so existing callers keep compiling. The other route is to repoint every caller at CommonClassLib directly, but that touches far more code. It also breaks the name the chart code is built around.

Several things need checking first. The base class must not be static or sealed, or it cannot be inherited. Its PaseDecimal should probably still give zero for null and for text like "—", or chart parsing will change.

Some files import both the CommonFunction namespace and CommonClassLib. In those files a bare CommonFunction probably becomes ambiguous. So the CommonClassLib tests should spell out CommonClassLib.CommonFunction.

The chart-side test of Functions.PaseDecimal now only exercises inherited code, so I drop it. Zero-for-unreadable behaviour should still be pinned by a test on the shared class. Whether one already exists needs a look.